The page coordinate helpers carry names that say nothing about what they do. RebuildQueue maps a stored page point into top-left visual coordinates, and DisconnectWindow maps it back. Readers of the annotation code, such as the line start/end accessors, cannot tell which direction a conversion goes. The helpers should be renamed to describe the visual/standard mapping, and every caller and comment updated to match.

In this annotation class, the start and end point getters read the coordinates from the L array, indices 0–1 for the start and 2–3 for the end. When a Page is set they pass the point through PdfPageUtility.RebuildQueue. The setters push the value through DisconnectWindow before writing it into the array. The names hide the meaning, which is a round trip between standard PDF space and top-left visual space against the crop box. A comment in the setter even explains the pairing by name. Because the helpers are being renamed to ToVisualPoint and ToStandardPoint, this file must follow or it will not compile.

This is purely a rename. The null-Page guard in the getters and the order of conversion and array writes stay exactly as they are. The setter comment has to name ToVisualPoint so it stays accurate. The ink annotation code and the page's box reading, field and font helpers are being renamed at the same time, so I should search for any remaining uses of the old names. Existing round-trip tests, such as visual (10,92) ↔ standard (10,700) at rotation 0, should pass unchanged.